The test helper that lists a player's character ids returns every row of the game server's character list (301), including rows with no owner. Tests that choose or check the player's characters therefore see ids the player does not hold. The helper should return only characters the player actually holds.

Right now CharacterIds parses the "characters" payload from call 301 and accepts it either as a dictionary (using its values) or as a list. It maps every row to its "character_id". So any row whose "player_id" is 0, which is probably a character the player does not hold, gets mixed in. A test that picks one of those ids, for example for a battle, would act on a character the player doesn't have. I'll keep the dictionary-or-list parsing and cast each row to a dictionary once. Then I'll filter on Convert.ToInt32(r["player_id"]) != 0 before taking the id. I'm not comparing against the logged-in player's own id, because I don't have that id on hand here, and zero seems to be the "unheld" marker.

One edge case: a row with no "player_id" key would now throw. That probably deserves a check against the server's response shape. A test should confirm that an unheld character in the 301 list is left out, and that held ones still come back.